The mobile business layer no longer lines up with the shared model and BBS business code. It still refers to older names: an interunit object type, a category info class, topic-related integral actions and a BBS topic object type. Some of these have probably been renamed or replaced. The schedule/interunit lookup and forum points should keep working as they do today. Posting a topic, replying to someone else's topic and the repeat-reply guard should award and record points exactly as before, and categories without points should still record nothing.

Two places in this class depend on names from the shared assemblies. The first is the schedule lookup, which builds stored-procedure parameters. Its @chvObjectB value is CrmBizObjectTypeDBMap.ToDBString(CrmBizObjectType.InterunitInfo). The second is the forum points handler. It loads the column's category through BBsCategoryManager.GetCategoryInfo into a CategoryInfo variable and returns early when isIntegral is false. It then works in IntegralAction.MyTopicBeReplyed, TopicReply and PostTopic, all paired with CrmBizObjectType.BBsTopic. The enum and model side probably names these differently now, so this file has drifted out of step and needs to follow the current names.

The object type for the lookup becomes CrmBizObjectType.Interunit. Before relying on it I still need to check that ToDBString maps Interunit to the string the stored procedure expects for ObjectB. If it maps to a different value, the query quietly returns other rows. The forum object type becomes CrmBizObjectType.BbsTopic, which differs only in casing. I want to confirm it is the member that topic records are stored under, so that existing records still match the guard lookup. The enum is also gaining explicit values such as DbModule = 10339, and that is another reason not to assume how values are assigned.

For the category I declare the variable as ZalvoLio.Model.BbsCategoryInfo, using the full namespace. A plain CategoryInfo may still resolve to some other type through the usings in this file, and full qualification settles that without adding imports. The only member the code reads is isIntegral, so I need to check that BbsCategoryInfo exposes it under that exact name.

The action mapping follows what each branch does. When the topic creator gets points for being replied to, the action is BBS_ReplyTopic_Author. The replier's own points use BBS_ReplyTopic_Replyer, and a new topic uses BBS_AddTopic. I could alias the old names or add compatibility members to the enums, but that would be a second set of names for the same thing, and this file would stay out of line with the rest of the code. A direct rename in place is the smaller step.

Argument order and key choice stay as they are. The IsExistRecord check and the first IntegralRecordAdd both use currentUserInfo.TypeID and parentTypeID, and the comment warns they must match. So after the rename they must still share the same action and object type, or every reply would pass the guard. The replier's record stays keyed to typeID, and the new-topic branch still has no guard. The check that skips points when the replier is the topic creator is also unchanged. This work is only about names. Whether those keys are the right design is a separate question.

A test should cover a category without points and check that no points or records are written. In a category with points, posting a topic should add BBS_AddTopic points and one record for the poster. The first reply by another user should raise the creator by BBS_ReplyTopic_Author and the replier by BBS_ReplyTopic_Replyer. A second reply by the same user to the same topic should add nothing, and a creator replying to their own topic should add nothing. The schedule query should return the same interunit rows as before.